When the database list file does not exist yet, the database-list form decides whether the Oracle folder is on the PATH before it builds the first list. That check reads the variable under a name that may not match on systems where variable names are case-sensitive. The first start should reliably create the list from the current base and the CNPJ the user types, and a test should cover it.

In frmListBD, when FNomArq is missing, the code reads the environment variable "Path" and tests whether it contains the Oracle bin folder. On Windows the lookup ignores case. Where names are case-sensitive it probably returns null, and path.Contains then throws instead of taking either branch. The variable's standard spelling is PATH, and that matches everywhere. I'll read it under that name rather than add a null guard: a guard would only send a correctly set-up machine down the "Oracle missing" branch, which leaves the form empty. Nothing else in the branch needs to change.

The test belongs in the existing block where the connection and institution data are already loaded. It deletes the list file, appends the Oracle folder to PATH using Path.PathSeparator, as addPathOra.bat would leave it, and answers frmInputBox with the CNPJ. It then opens frmListBD and checks that listBDs has exactly one row, whose DESCR_DIRET equals infoBD.ObjConexao.Path. PATH must be restored in a finally so later tests are not affected.